The sales analysis form IN2707a still reads the operator, the company setup and the session's company/date through bare names: Wp03a, Wp01a, ww01a and ww00a. Other forms, such as the purchase order screen, now read the same values through the module that owns them: SegLanmedex for the security/operator records and FacDTMem for the session's company data. IN2707a should do the same. When its entry routine runs, it must still show the operator, level, company name and default date range as before. It must also keep the table prefixing it uses under engine setting 3.

AnalisisDeVentas2707a builds the window title from Wp03a.P03aNombre and P03aNIV. When Conex.parCualMotor is 3 it prefixes seven table names (tInv01c through tInv34m) with Wp01a.P01LInvD.Trim and a dot. It then takes SavCia and SavCiaNam from ww01a and the working date from ww00a.I00Hoy. It also builds SavDes1 from the year part of SavHas1 plus ww01a.I01Pmm and "-01". All of these are unqualified names. They resolve only as long as those records are reachable that way from this form.

The same move is being made in Oc2101a. There, Wp03a and Wp01a become SegLanmedex.Wp03a and SegLanmedex.Wp01a, and ww00a becomes FacDTMem.ww00a. The newer forms reach company and agency data through FacDTMem.ww01a and FacDTMem.ww02a. So the need here is consistency, and probably a reorganisation of where these globals live, which leaves the bare names ambiguous or missing. I qualify each reference with its owning module rather than adding local aliases or an Imports at the top of the file. Explicit qualification matches what the sibling forms do, and it makes the data source obvious at each use. An import could also clash when more than one module exposes a member with the same name.

Nothing else in the routine should move. The .Trim calls stay where they were: on P03aNombre, P01LInvD and I01Nom. The prefix logic still applies only under engine 3 and keeps each table name's trailing text. The date arithmetic is untouched. Hasta still defaults to the day before the first of the current month. Desde still steps back a year when it falls after Hasta. The title text is unchanged apart from the qualified source. I still need to check the rest of this file for any other bare ww01a, ww00a, Wp01a or Wp03a uses outside this routine. Other forms in the project that use these names need the same check.

For verification, this is mostly a compile-level check: the form must build with the qualified names. Beyond that, a test run should confirm that the title shows the operator and level, and that LblCia shows the company name. Under engine 3, each table variable should carry the P01LInvD prefix exactly once. DateDesde should follow the I01Pmm rule, including the previous-year case when Hasta is in an earlier month.